In the neighbor-collection loop, the loop variable is called `zPos`. That name says nothing about what it holds, so the duplicate-check logic is harder to read and maintain. The variable should be renamed to something descriptive. Behavior stays exactly the same.

This block asks `activeBoard.GetNeighborIndices` for the neighbors of `pos`, which it writes into `staticNeighborIndices`. For each neighbor, it walks `output` and sets `isDuplicate` when a stored position has the same `col` and `row`. If no match is found, it adds a copy via `new GridPosition(...)`. The iteration variable is named `zPos`. It is unclear what the "z" means, and it gives no hint that the value is a neighbor of `pos`, so the comparison against `checkedPositions` reads worse than it should.

I'm renaming it to `neighborPos`, which matches the neighbor-indices source it comes from. The variable only appears within this foreach: the loop header, the col/row comparison, and the `Add` call. The rename has to cover all three and nothing else. There is no change in logic, so no new test is needed. Any existing tests for neighbor collection and de-duplication should still pass unchanged.